In the fragment spawner, the field that holds the random drift angle for each new background fragment has a meaningless name, `tempFloat`. A reader has to trace the cosine and sine maths to work out what it is. Give it a name that says what it holds, and keep spawning and drift behaviour exactly as it is.

Each time `FragementRefresh` spawns a fragment, it instantiates a random prefab from `MyClass.FragementResources` at a random x position below the screen. It then picks a value with `Random.Range(60f, 120f)`, turns that into a direction with `Mathf.Cos` and `Mathf.Sin` after converting degrees to radians, and assigns the result to the fragment's `translateDirection`. The comment above it already says the value is an angle that leans the upward drift by at most 30 degrees. The name `tempFloat` hides that, and it sits next to `tempFragement` as if it were a throwaway scratch value.

I will rename it to `driftAngle` in the declaration and in every place it is used inside the spawn block. I am keeping it a private field instead of turning it into a local. That change would also be harmless, but it goes beyond a rename, and this task should only change the name. The field is private, so it probably has no references outside this class, though a quick project-wide search is still worth doing. Nothing about behaviour changes. There is no new logic to test, so a compile plus a glance in play mode that fragments still drift upward within the 60 to 120 degree cone is enough.